Several gameplay scripts, including the map loader that spawns tile objects, carry redundant code: needless casts, temporaries and split declarations. The map loader should be tidied so it reads simply while tiles still spawn, collide and merge into the level's composite collider as before.

For each non-zero `gid` in `_gidMap`, the loader instantiates the matching `tileset` entry and wraps the result in an explicit `(GameObject)` cast. It then positions the tile with rows flipped and marks its `BoxCollider2D` as `usedByComposite`. It puts the tile on the "decor" layer and finally sets `transform.parent` to the loader. The cast is probably just noise: if `tileset` holds GameObjects, the generic `Instantiate` already returns a GameObject. Dropping it matches the same tidy-up in Missile.

I also want to drop the parent assignment, but this is not purely cosmetic. A `usedByComposite` collider only merges if it shares a Rigidbody2D with the CompositeCollider2D, which usually means being a child of it. Before I remove the parenting I have to confirm that the tiles still end up under the object that owns the composite. If they do not, level collision breaks. A test should load a map and check two things. Tiles for non-zero gids land at the flipped row positions on the "decor" layer. Raycasts against "decor", such as the Boss floor check, still hit the merged floor.